The configuration validation only checks whether pressure, temperature and DP are assigned to inputs. A configuration can still pass with other problems. BS&W or a spare input may be left unassigned. The product code may be neither gas nor liquid. No main meter may be selected. These are caught only later, if at all. The validation should also flag each of these cases with its own message, and that message's Configure button should open the matching window with the offending register marked. Inputs a unit does not physically have must not be flagged.

Right now the validation runs through three parallel arrays: the register, the input name, and the assignment window for pressure, temperature and DP. getUnassignedInputs returns nothing when the unit is an ECHART. Otherwise it skips DP when FLOW_EQ_TYPE reads 2 and collects any input whose assignment register reads 0. GetValidationMessages builds each message by appending " is not assigned to an input!" to the input name. CheckCFGValidation just tests whether the list is empty.

The gap is that only assignment-style settings are checked, and only three of them. BS&W and spares 1 to 4 use the same "0 means None" convention, so they fit the existing pattern. Two other settings do not fit. GAS_OR_LIQUID is valid at 0 (gas) or 1 (liquid), and anything above 1 is bad. MAIN_METER_TYPE is bad when it equals Configure_Device.MainMeterType.NONE. These two break the "name + is not assigned" message, so I am switching from a names array to a full message string per entry. That lets "Product is neither gas nor liquid!" and "Main meter is not selected!" sit next to the assignment messages. The windows array then gains BSW, SPARE_1 to SPARE_4, PRODUCTS and METER_SETUP.

I considered adding separate special-case checks outside the loop. I prefer to keep one table of register, message and window, plus a single isSettingInvalid(register) predicate. That way every message goes through the same construction in GetValidationMessages and keeps its own invalidRegisters list, so each Configure button marks only its own register. The predicate handles the two non-assignment registers first and returns early for them. Everything else falls into the assignment rule.

The exemptions need care. ECHART used to return an empty list up front. Keeping that would now also skip the product and main meter checks, and those still apply to ECHART. So the ECHART exemption becomes "not checked" only for assignment registers, which is why it sits after the two early returns. ELITE lacks BS&W and spares 2 to 4 (the screen says it "does not support" them), so those four are not checked there, while spare 1 still is. ECHART and ELITE are different IDs, so assigning notChecked in the ELITE branch does not lose the ECHART value. The frequency-meter DP skip (FLOW_EQ_TYPE == 2) stays as it is and applies on top of the unit exemption. One cost: each check now reads its register even when it is exempt, plus FLOW_EQ_TYPE for DP. readRegister presumably reads cached configuration, but that is worth confirming.

Nothing outside this class needs to change as far as the public surface goes: GetValidationMessages and CheckCFGValidation keep their signatures. I still need to confirm that RegisterNamesFC has BSW_ASSIGN, SPARE1..4_ASSIGN, GAS_OR_LIQUID and MAIN_METER_TYPE. I also need to confirm that ConfigurationWindow has BSW, SPARE_1..4, PRODUCTS and METER_SETUP, and that those windows honour the invalid-register marking. The doc comments on the arrays and methods should be rewritten to describe the broader check.

Tests should cover the following. A normal unit with every assignment 0, product 2 and meter type NONE gives ten messages in table order. An ECHART gives only the product and main meter messages. An ELITE with everything unassigned skips BS&W and spares 2 to 4 but still flags spare 1. FLOW_EQ_TYPE 2 suppresses the DP message. Product values 0 and 1 pass while 2 fails. CheckCFGValidation agrees with the message count being zero.